Under Mono, the Arkanoid main window's OpenGL demo keeps repainting without end. This starves every other window of paint time. When the Game menu drops down, the high-score dialog opens from "Play", or the level editor is open, those windows never draw properly. The demo should stand still while any of them is open. When the menu closes, the dialog is cancelled, or the editor is closed, the demo should carry on. If the user starts a real game from the dialog, that game should start as it does now.

The panel's demo loop repaints on its own, and on Mono that leaves no turn for the menu popup, the modal Highscores dialog or the modeless LevelEditor to paint. Today menuItemGamePlay_Click shows the dialog and either calls OGLPanel.enableOpenGL with the chosen campaign or does nothing. menuItemGameLevelEditor_Click just shows a new LevelEditor. Nothing stops the demo. The game object already has a Pause flag, so setting Globals.GameInstance.Pause is the direct lever. I won't touch the render loop itself.

I'll add PauseRepaint and ResumeRepaint. I hook Popup on menuItemGame and Collapse on mainMenu1 so the menu pauses and resumes the demo. Resuming must only unpause when the demo is actually running, which means DemoMode is true. Otherwise closing the menu during a real game would unpause a game the player paused, or one that isn't a demo at all. After unpausing I call OGLPanel.Invalidate() to restart the paint cycle. That is probably needed because the paused loop stops scheduling itself, though it's worth checking.

Several windows overlap in time. The editor is modeless, so opening and closing the menu while it's open would resume the demo under it. An editorOpen flag blocks resume until the editor's FormClosed fires. For Play, I resume only when the dialog doesn't return OK, because on OK enableOpenGL takes over. A test should check four things. The demo pauses while the menu is up and resumes after. Cancelling the dialog resumes it. Collapsing the menu with the editor open keeps it paused. Closing the editor resumes it.